The md5 muxer, like the other muxer definitions, refers to codec enum members by uppercase names such as WRAPPED_AVFRAME and PCM_S16LE. The media-type enums now use lowercase names that match ffmpeg codec identifiers, so these references no longer compile and need to point at the current members.

The md5 muxer hands the base class WRAPPED_AVFRAME as its default video codec and PCM_S16LE as its default audio codec, with a null subtitle default. The VideoMediaTypes and AudioMediaTypes enums now spell their members in lowercase, the same as ffmpeg's codec names, so the old uppercase identifiers are probably gone, and the build breaks wherever they are still used. The fix is to point at the matching lowercase members, wrapped_avframe and pcm_s16le. The same two codecs stay as the defaults. I won't add aliases or attributes to the enum. That would keep two spellings alive and hide which one is meant.

The same renaming runs through the sibling muxers: null, uncodedframecrc, matroska, dvd, gxf, framecrc, the hash muxer and others. Their casing was not consistent before, for example PCM_S16LE in one place and Pcm_S16Le in another, so every spelling has to be caught. Some also need their AvOptionFlags references moved to the Encoding member. I still need to check any string round-tripping of these enums, because lowercase member names may change what ToString produces. A test should check that md5 reports wrapped_avframe, pcm_s16le and no subtitle codec.